Objects placed without a store item, such as the mole mine, the dock and the peddler, start with an empty-string store key. Code that reads a store key checks for null, so these objects are taken to have a store item and end up with a lookup on a blank key. Such objects should report no store key and no store item, so the farm works with them.

Today the default SCObject constructor sets storeKey_ to "", and getVGObject passes storeKey_ straight to VGObject.getObjectForKey on every call. Callers that ask whether an object has a store item compare the key with null, as the new constructor comment also says. An empty string passes that check, so the peddler or dock is treated as backed by a store item and probably gets a lookup or cast on a bogus result. The mismatch is between the sentinel the constructor writes and the sentinel readers test for.

I would make null the one sentinel. The default constructor sets storeKey_ to null, and getVGObject returns null when there is no key instead of calling getObjectForKey. I would not teach every reader to also test for an empty string, because that spreads the special case around and leaves two meanings for "no key". Anything that serializes or string-compares storeKey_ still needs a look, since it may now see null instead of "". A test should place the peddler or similar keyless objects, check that getVGObject returns null, and check that tapping them or saving the farm does not fail.